An SSH-style entry loses most of its settings when it is saved back as an asset. `ToAsset()` writes only the credentials and the properties from Host through PKType. Settings such as disconnect action, reconnect delay, logging options, keepalive, agent options and NoShell are silently dropped, so a load-then-save round trip loses user configuration. Separately, `AlwaysAskForPassword` is bound to the "!PortForwards" key, so it reads the wrong stored value. Saving should keep every setting the constructor reads, and the password flag should map to its own key.

Right now `ToAsset()` builds a property list of the credentials plus eight properties, ending with `!PKType`. Its doc comment even says the other settings the constructor reads are not written. So an entry read from an asset and written back loses values like `TerminalDisconnectAction`, `ReconnectDelay`, `EnableLogging`, `LogPath`, `Verbose`, `ShowLogs`, `HideOnCon`, `GssApiAuth`, the TCP keepalive pair, `AlwaysAcceptFin`, `TryAgent`, `AllowAgentForwa` and `NoShell`, along with `InternetProtoco`. There is also a mapping mistake. `AlwaysAskForPassword` carries `PropertyDefinitionKey = "!PortForwards"`, which belongs to the port-forward data, not to a boolean. I will rebind it to "!AlwaysAskForPas". That keeps the truncated-key pattern the other keys use, like "!AllowAgentForwa" and "!EnableTCPKeepal". The constructor still needs a look to confirm it reads that exact key.

The fix is to append one `AssetProperty` per missing setting to the existing list. Each uses the key from the property's attribute and the matching type: Integer with a long array for the numeric and enum-like values, Boolean with a bool array for flags, and String for `LogPath`. I could drive this through reflection over `PropertyDefinitionKey` attributes, since the attributes suggest that path. But the existing method is explicit, and some entries need special flags such as `Masked` on `!PKPP`. So I will stay consistent and list them by hand. I still need to check each property's declared type against the AssetPropertyType I pick, especially `AlwaysAcceptFin` and `InternetProtoco`, which I am treating as integers. If any of these is an enum rather than a long, it will need an explicit cast.

`PortForwards` is a list and has no scalar key now. I am not adding it to the written properties here, so it probably stays unwritten, and I will leave that alone rather than invent a serialization. A null `LogPath` goes into a string array just as `PrivateKeyData` already might, so the handling should match whatever the existing string properties do. I will update the summary comment to say every property the constructor reads is written.

A test should build an entry with non-default values for every setting and call `ToAsset()`. It should then construct a new entry from the result and assert each property survives. That includes `AlwaysAskForPassword` being read from its own key and no longer from "!PortForwards". It should also assert that each emitted property has the expected type flags.